Printing the supporting-document list (Bảng kê chứng từ thanh toán) from the voucher screen crashes with a null reference when the print-by-slip table has not been filled. The print should quietly stop with nothing to print instead, as it already does when the list comes back empty.

In the BangkeChungTu case, the code copies m_tbPrintTheoLoaiPhieu and passes the copy to GetDaTaSourceForBangke. The code that follows already treats a null m_dataSource as "nothing to print": it restores the default cursor and stops. But when m_tbPrintTheoLoaiPhieu itself is null, the call to .Copy() throws before that check is ever reached. I want the null to flow into the existing early exit. So I guard the copy, and I also skip GetDaTaSourceForBangke when there is nothing to pass, since it probably assumes a real table. I keep the existing null branch as the single exit path and do not add a new message or a second return.

The same pattern occurs in the sibling print screens. One of them sums the rows through CongDon before building the list, and there I inline the column array. Elsewhere, loops over m_tbPrintTheoLoaiPhieu.Rows to find the first MA_NVON need a null guard too. A test should open the list with an unset table, expect no exception, and check that the default cursor comes back.